The section-shape enumeration shared by the connection-design projects has changed its member names. The channel shape now has a short designation, and angles, double channels, double angles, tubes and tees have new names too. The NZS 3404 end-plate design code still refers to the old channel member, so it no longer builds against the current framework.

The end-plate section wrapper should compile again and give the same results as before for channel, circular and I sections. That covers flange widths and thicknesses, k values, web thickness, depth, width and the built-up flag.

The end-plate section wrapper picks its geometry by switching on `Shape`. I sections read their own properties from `m_sectionI`, such as `bfTop`, `kTop`, `tfBot` and `tw`. Channel and circular sections read from the generic `m_section`. For a channel, the flange width is `b`. The k values are taken as 1.5 times `T`, and both flange and web thicknesses are `T`. Circular sections use `d` for width and also use `T`. The depth, width and `IsBuiltUp` properties test `Shape == SectionShapes.Circular || Shape == SectionShapes.Channel` explicitly. For those two shapes they return `m_section.Depth` and `m_section.Width`, or `false` for `IsBuiltUp`. The I branch of the depth property subtracts `kTop` and `kBot` from the overall depth. Every one of these spots names the channel member directly.

The framework's `SectionShapes` enumeration has been renamed to new designations. `Channel` is now `C`, and `Angle` is `L`. Elsewhere, `DoubleChannel` becomes `I2C`, `DoubleAngle` becomes `T2L`, and `RHS` becomes `HSS_RECT`. In the CSA filters, `IShape` becomes `I` and `Pipe` becomes `HSS_CALVALIN`. The article-collection filters in the AS, CSA, IS, GB and NZS view models are being updated to match. The end-plate code still references `SectionShapes.Channel`, which no longer exists, so it fails to build. The only member this file uses that has changed is the channel one. `I` and `Circular` are still valid here.

I could add a back-compat alias named `Channel` with the same value as `C`. I don't want two names for one value, though. A switch that ever listed both would hit duplicate case labels, and the rest of the solution is moving to the new names anyway. So I will replace `Channel` with `C` in each switch case and each explicit comparison, and keep the logic identical. The comments can keep saying "channel", since they describe the physical shape and not the identifier. The fall-through where channel and circular share the 1.5·T k value and the `T` web thickness stays the same.

This is only behaviour-neutral if the channel sections in the database actually carry the shape that is now called `C`. If the old name was persisted as text anywhere, in saved connection files or in section tables, loading could break or land on a different member. I'll need to check how `Shape` is stored and read. The comment on the depth property says it throws for any shape other than circular, channel or I. So any channel section that stopped mapping to `C` would show up as an exception there. Other projects that still reference `Channel`, `Angle` or the other old names also need a sweep. The compiler will find those.

A test should build a channel section with known `b`, `T` and `Depth`, and check what the wrapper reports. The flange width should equal `b`, and both k values should equal 1.5·`T`. Flange and web thicknesses should equal `T`. Depth and width should pass through, and `IsBuiltUp` should be false. Similar checks for a circular and an I section would show those branches are unaffected. A round-trip check that a channel loaded from the section database reports shape `C` would catch any mismatch in stored data.